The app cannot be run against local test servers, because the resources API base address for reference-data updates is fixed in code, like the other service addresses. Tests need to point it at a local server through the environment, and the production address should stay the default. Separately, when the reference tables finish updating at nearly the same moment, their last-updated and last-checked bookkeeping can be lost. The next start then downloads everything again instead of asking nothing.

Right now BaseUrl in this SQLite data-access class is a hard-coded string. The update completion path parses the server JSON, keeps lastUpdated only when it is present and positive, then calls SetLastChecked with the current epoch before raising DataAccessUpdateComplete. The comment does not say the tables finish on worker threads. SetLastUpdated and SetLastChecked probably write into a shared Properties dictionary. With three tables completing together, those read-modify-write steps can interleave and lose entries. A lost lastChecked means CheckForUpdates keeps going to the network on the next start.

For the address, I'll read RESOURCES_API_BASE_URL from the environment and fall back to the current URL. That matches what the MFapi and image-store managers are getting with their own variables. For the race, FlightResourcesDbMan.CollisionLock probably already guards database writes, so I'll reuse it rather than add another lock object. I'll wrap the JSON parse, the conditional SetLastUpdated and SetLastChecked in it. The DataAccessUpdateComplete invocation stays outside the lock, so subscribers don't run while it is held and can't deadlock against a table still writing. I still need to check that nothing inside those setters already takes CollisionLock in a way that would matter, and whether the dictionary is saved to disk somewhere that also needs guarding.

A test should start with a fresh home against local servers and wait until the start page shows alone. It should then find exactly three update requests, each for epoch 0 in the device language, and the filled tables. A second start should make no further update requests. That second start is what proves every table's lastChecked survived the concurrent completion.